Under Mono, repeatedly refreshing a plot pane while a background render is still running can crash the whole program. Each refresh stops the running render and starts a new one. Stopping a render that way is not dependable on Mono, and Mono's drawing library also misbehaves when two threads draw at once. Rapid refreshes must leave the program running. When the last render finishes, the status should read "Drawing complete." and the canvas should show that render's image at the canvas size. An earlier, stopped render must never replace that image.

Today StopDrawing calls drawingThread.Abort() on whatever render is in progress, clears the field, and sets the "drawing stopped" status. DrawPlot itself does no checking. It grabs the canvas's current image, sets plotCanvas.Image from plotGroup.RenderToBitmap(), disposes the old image, invokes OnDrawingComplete on the dock site, and then sets drawingThread to null unconditionally. Under Mono an abort can land inside the runtime's own bookkeeping and take the process down. On top of that, two workers can call RenderToBitmap concurrently, and Mono's drawing library is not safe for that.

The obvious reaction is to keep Abort and try to make it safer. I don't think that can work, so on Mono I skip the abort entirely and let the stopped thread run to the end without being seen. StopDrawing still nulls drawingThread, and that becomes the signal. A worker is current only while drawingThread equals Thread.CurrentThread. A lock around all of DrawPlot makes renders take turns. On entry a worker that is no longer current returns at once. After it renders, it checks again and disposes its bitmap if it has been superseded, so it never publishes a stale image and the bitmap doesn't leak. On Mono the actual RenderToBitmap call is marshalled to the UI thread through GetDockSite().Invoke, which keeps drawing off two threads at once. On .NET the worker still renders directly, and Abort still applies there.

There are two edge cases. First, an exception during rendering is swallowed only when the worker has already been superseded. That covers a ThreadAbortException on .NET and any failure of a render that has been abandoned. A current render still surfaces its errors. Second, the final clear of the field has to become Interlocked.CompareExchange against the current thread. Otherwise a finishing worker would erase the reference of a render started after it, and that new render would then bail out as if it had been stopped. OnDrawingComplete is still invoked while the lock is held. That is probably fine, because the UI thread never takes renderLock.

The test builds a pane with a trivial polar formula, refreshes a thousand times while pumping messages, and then waits for completion. It should check that the process survives, that the status ends as "Drawing complete.", and that the canvas image matches the canvas size, which proves the last render's image is the one shown.